Loading matter participating contacts from the legacy database depends on the parser's default column names. The query's actual columns are mpdx_id, file_no, people_id, created_at and updated_at, and these may not match what the defaults expect. The parser should read each field from the column the query really returns, so records map correctly.

The MatterParticipatingContact parser calls Context.Id(), FileId(), PeopleId(), Created_At_Utc() and Updated_At_Utc() with no arguments. Each of these probably resolves a default column name inside DataReaderParserContext. That holds only if the SELECT returns those exact names. The query for this table returns mpdx_id, file_no, people_id, created_at and updated_at. Whether each default matches is something I still need to confirm. To make the mapping explicit, I pass each column name into the helper. The other fields already read by column name, through TryParseLong("people_roleid") and the represent_* columns.

Aliasing columns in the SQL is the other option. But the related parsers are moving to explicit names too, for example Created_At_Utc("created_at") in NoteEntry and Label("lexicon_char"). I need to check that these helpers accept a column-name overload. A test against a sample result set should confirm that the IDs and both UTC timestamps are populated from these columns.